The TIE pilot's helmet that a downed TIE drops is only a model right now. It has no collider, no pilot behaviour and no sound. A ship flying through it gets nothing. The helmet should spin, thump and score as a pickup in both the dog fight scenes and the Han Solo escape level. It should also be built the same way in each place.

Today DogFight, and the Han Solo level in another file, each build the helmet prefab inline with Engine.MakePrefab around GameModel("TiePilotHelmet", …) at scale 2. That prefab is then passed to GameTie for both the regular and the Darth TIE. Nothing on it detects the ship or reacts, so the drop is purely visual. I'll add a static GameHelmet builder next to GameTie. It makes the same prefab, adds a 2×2×2 BoxCollider set as a trigger so the ship passes through it instead of bouncing off, and adds a TiePilot component with its thump wired to a GameSound named "thump". Spinning and scoring are left to TiePilot.

Both call sites switch to GameHelmet so the two levels cannot drift apart. I think this beats patching the collider and component onto each inline copy. The collider size matches the model scale. A test should fly a ship through a dropped helmet and check that the score rises and the thump plays.